The RGB sliders in the DMX form break whenever the start-channel box holds something unusable. If textChannel is empty or not a number, moving the red, green or blue slider throws. If it holds an out-of-range number, the slider writes to a channel that makes no sense. Likewise, if the module does not answer when we read its channel back, the code reads whatever is in the buffer and shows a bogus channel. Sliders should still update their value labels but skip sending when the channel is invalid. A missing reply should produce a clear status message instead of garbage.

Right now each slider handler calls Convert.ToInt16(textChannel.Text) and passes the result, plus 0, 1 or 2, to FTDI.setDmxValue. An empty or non-numeric box throws from inside a ValueChanged or Scroll handler. A numeric but out-of-range box, such as 600, is passed through unchecked. The existing comment even admits the sliders depend on textChannel holding a number. I want each handler to parse with Int16.TryParse and return early on failure. Catching the exception would be the other route, but failing to parse is expected user input, not an exceptional case. The label update stays first, so the user still sees the slider value even when nothing is sent.

For the range check I'll accept 1 through 509. Blue writes to start+2, and 509+2 is 511, so all three colours stay at or below channel 511. Applying the same bound in all three handlers keeps red from writing alone while green and blue skip, which would be confusing. Whether setDmxValue has its own limits I still need to check, but guarding here costs nothing.

On the read side, the code takes the channel from bytes 3 and 4 of channelData right after FTDI.read, whatever the read actually returned. I'll use read's return value and require at least 5 bytes. Below that I'll set labelStatus to "No reply from the module", close ftdiChip and return, so the handle isn't left open. I'm assuming read returns a byte count; that needs confirming. A test should set textChannel to "" and to "600", move trackRed to 100, and assert that labelValueRed reads "100" without an exception being thrown.